When picking a payment order to open, the selection dialog's 金额 column shows each bill's total amount. It should show the amount actually paid this time, so that users can identify the right payment order by the figure they expect.

The pick dialog for payment orders filters bills by BillType PaymentOrder with status UnConfirm or Audit. It then lists BillNum, BillDate, SenderBusinessPartnerName, TotalAmount and StatusCN, and it labels TotalAmount as 金额. For receipt and payment bills the meaningful figure is ThisTimeAmount, the amount paid this time. TotalAmount probably stays unfilled for these bills, so the column shows a misleading or empty value. The report side is being changed the same way: for these bills, SimpleBillReport takes its amount from ThisTimeAmount instead of TotalAmount.

The fix is to bind the 金额 column to ThisTimeAmount and keep the label and every other column as they are. The dialog only ever lists payment orders, so I don't need a condition to choose between the two fields. I should check whether other pick dialogs, such as the one for receipt bills, still bind TotalAmount. A test should confirm that a payment order with a known ThisTimeAmount shows that value in the dialog.